The explanatory comments in CallbackBridge's binding code for the listener parameter are wrong. They call the listener a .NET interface and say the unmarshalled value may be an invoker instead of the real implementation. AnalyticsListener is a bound Java.Lang.Object class. The comments should describe it correctly so maintainers are not misled about how the listener crosses the Java/.NET boundary. Behaviour must not change.

In n_Ab_Lcom_galvorio_hianalytics_ab_bc_cd_ab_cd_, the callback wraps native_p0 with Java.Lang.Object.GetObject<AnalyticsListener> and passes it to Submit. The comment there says the reference is wrapped as "the .NET interface type" and that the result may be an invoker rather than the original .NET implementation. In the outgoing Submit path, the comment says the listener is an interface, so its Handle is read without casting to Java.Lang.Object. Both comments treat AnalyticsListener as an interface. I'm working from the understanding that it is a bound class deriving from Java.Lang.Object, which should be confirmed against its declaration before I commit to the wording. If so, the invoker remark is wrong: GetObject returns the managed peer already tied to that reference, if one exists. The Handle remark is also wrong, since the Handle is reachable because the type is a Java.Lang.Object, not because it is an interface.

I'm only rewording the comments. The code already does the right thing: the GetObject call, the null check that sends IntPtr.Zero, and the InvokeVirtualVoidMethod call all stay as they are. I'll keep the note that a null listener goes to Java as null, since that still holds. There is no runtime behaviour to test. The check is that the code still builds and that the wording matches the type's real declaration.